The polyline chart draws the axes and the data lines, but the narrow strip on its right stays empty. It has no legend, so a reader cannot tell which line belongs to which data series. That strip should show a legend naming each series.

The paint routine draws into a double-buffered bitmap. It splits the area into two rectangles. The first is called rectLegend, but it is really the plot: it takes the left 7/8 of the width, and DrawPolylineX, DrawPolylineY and DrawPolylineData all draw into it. The second, rectCoord, covers the remaining 1/8 on the right, and nothing draws into it. That is why no series legend appears. I am leaving the confusing names alone to keep this change small. I am widening the comment so it says the right-hand eighth holds the series legend.

The fix is one more call, DrawPolylineIntro(temp, rectCoord, dataListCol). It comes after the data is drawn and before the bitmap is copied to graphic, so the legend becomes part of the buffered image. It gets the same dataListCol, and the colours probably need to match the ones DrawPolylineData uses for each series. I still need to confirm that DrawPolylineIntro exists and accepts these arguments. On narrow widths, rect.Width / 8 can leave the strip very small, so the legend text has to clip or shrink rather than spill over the plot. A test should check that each series' name appears inside rectCoord in its line colour.